The Altetix asset generator no longer builds against the shared asset model that the archiver's producers and index now agree on. It still uses the old names for asset types, relations and EXIF helper results, so its assets cannot be indexed or queried alongside everyone else's. I want it to speak the same vocabulary as the common assets library: videos typed as videos, link relations recorded under the shared links relation, and session-id EXIF results read with the helper's current outcomes. Behaviour should stay the same; only the terms it uses should line up.

Today this class builds asset entries and answers a few questions about them. AddLinks records GUIDs under AssetRelation.Link. The session-id reader treats AltetixExifResult.NoSessionId as "no session here" and returns false, and anything other than Ok, a value that won't parse as a Guid, or Guid.Empty is logged as invalid. The writer checks SetSessionId and UpdateFile against Ok. StartTimeUtc and EndTimeUtc take the minimum start and maximum end over assets of type AssetType.VideoStream, falling back to DateTime.MinValue when there are none. Those names come from an older model. The common assets library now uses AssetType.Video, AssetRelation.Links, and Success and MetadataNotFound for the helper results. The other producers and the archiver are moving to the same names in this pass, for example ImageMetadata, Image, Jpg, and Links in place of DerivedFrom and SOURCE.

I'll do a straight rename rather than keep aliases or a translation layer. An alias would leave two names for one meaning, and a shared index is only useful if every producer writes the same relation key. If this class kept writing under a separate link key, the archiver's lookups by Links would never find these entries. The mapping needs care in one place. MetadataNotFound has to keep the old NoSessionId meaning, a quiet "no session" that returns false without logging. Success replaces Ok everywhere. The Guid.Empty rule, which lets callers read Guid.Empty as "no session", stays exactly as it is.

The call to Path.GetFileNameWithoutExtension probably no longer resolves now that assets carry a Path member in scope. Writing System.IO.Path explicitly removes that ambiguity and doesn't change behaviour. In the time properties I only swap the type filter. The empty case still yields DateTime.MinValue for both start and end. I still need to confirm that everything which produces video entries for this generator now tags them AssetType.Video, because otherwise the window collapses to MinValue. Other code that reads Relations for links, and anything still using Jpeg or Snapshot names, is being updated in the same pass. I should check that nothing is left referring to the old enum members.

Tests should pin down a few things. AddLinks should create the Links list when it is missing and append to it when it exists. StartTimeUtc and EndTimeUtc should span only Video assets and return MinValue when there are none. The session-id reader should return false on MetadataNotFound, and it should reject a zero Guid or a result other than Success. The shared index tests already build video and metadata entries joined by Links, so entries produced here should round-trip through those queries.